The static field in ResetPW that holds the emailed seven-digit password reset code is called `numb`. The name says nothing about what it holds, so anyone reading the reset flow, or the form that checks the code the user types, has to work out its meaning. The field needs a name that clearly marks it as the reset code, with behaviour unchanged.

ResetPW.Send builds a code from `new Cred().RandomNum()` and converts it with Conversions.ToInteger. It stores the code in the public static int `numb`, adds it to the mail body, and sends the mail. Elsewhere, the code-entry logic parses the user's input with double.TryParse and compares the result to `ResetPW.numb`. The only problem is readability: `numb` could be any number. The value is set in one place, used in the mail body, and it is read from another file, so a vague name costs effort each time someone follows the flow.

I am renaming the field to `resetCode` and updating every reference together. That means the assignment and the mail body in Send, plus the comparison in the other file. The type, the static public access and the generation logic stay the same, so the code-entry check keeps working exactly as it does now. I will still search the project for any other `ResetPW.numb` references so the build does not break. There is no new behaviour to test. It is enough that the build compiles and a reset code sent by Send is still accepted when entered.